ShellBrowser cannot hand out shell UI objects (drop target, context menu and similar) for a set of items. The path-based lookup builds a list of item id lists and then needs a way to turn them into a UI object, and no such way exists yet. It also leans on a private desktop folder field instead of the shared Desktop shell folder.

The browser should return the requested UI object for the items, relative to the open folder or to the Desktop when no folder is open. Missing or empty entries should be ignored. When nothing usable remains, or the shell refuses, it should return null rather than fail.

Today the path-based GetUIObject turns each entry of MultiObjects into an ItemIdList. A rooted, non-drive path is cut after its root before parsing. Everything else is parsed as given. The result then goes to GetUIObject(riid, itemIdListArray), which I have to supply. The parsing still goes through a private _desktopFolder. The rest of the component is moving to shared members: the current folder is read through Interface and IShellFolder2, and the Desktop comes from ShellApi.Desktop. So I point both ItemIdList.Create calls at ShellApi.Desktop. The shell-item loop further down uses ItemIdList.Create(curShellItem), and that call has to follow the factory's new name, CreateFromShellItem.

The new overload collects the IdList of every non-null, valid ItemIdList into a plain list. This matters because the array can have gaps: entries that could not be parsed or resolved probably stay null. If the collected list is empty, it returns null without calling the shell. Otherwise it asks Interface, or ShellApi.Desktop when Interface is null, for GetUIObjectOf, with the window handle from GetWindowHandle(false) and the count of collected pidls. It returns null if ShellApi.Succeeded reports failure. I could pass the raw array and let the shell fail, but skipping empty slots lets a partly resolved selection still produce an object. A single null return also keeps callers such as GetOleDropTarget simple, since they already cast with "as".

I also add a small method whose name is unclear. It only forwards to GetOleDropTarget. Other code probably expects it, and I still need to check where it is called from. I drop the ToolboxBitmap, Description and DefaultEvent attributes from the class. The bitmap attribute points at a Resfinder type and an embedded gif that the component probably should not depend on, so its designer appearance and default event need a look.

There are edge cases to consider. Relative pidls only make sense against the folder they were parsed in. A rooted path is parsed against the Desktop but, when a folder is open, handed to Interface, and I should confirm that this pairing holds. Tests should cover several things. A drop target for items in the open folder should not be null. A null entry in the array should be skipped without an exception. An array of only empty entries should give null. With no folder open, the lookup should fall back to the Desktop. A failing GetUIObjectOf should give null.